The names that `DeviceType.ToString()` produces for Bode 100 revision 2 and Bode 500 are unreliable, because too many aliases share each value. That text goes into calibration files, announcements and SCPI. Each device value should have one clear canonical name, with the stray aliases gone, so the written names are predictable.

`DeviceType` gives many names to the same number: `Bode100D` and `R2` for `Bode100R2`, and `Bode500R`, `Bode503`, `Embedded` and others for `Bode500`. `ToString` returns only one of them, and adding an alias can change which one. I am dropping the extra aliases from the enum. Every use of a dropped name has to move to the canonical one. In this helper, the factory switch uses `Bode100D` and must use `Bode100R2`, which is the same value, so the mapping to `Bode100DeviceConfiguration` stays the same. The Bode 500 check compares against `Bode500R` and must compare against `Bode500`. That method already returns true for `Bode500` and is now plainly equivalent, so its behaviour does not change.

Other files that reference `Bode503`, `Embedded`, `Bode500TestDevice`, `R1` and `R2` need the same rename. Files that still contain a removed name will probably no longer parse, and that needs a look. Tests should pin the `ToString` result of each value to its canonical name, and pin the advertised SCPI address to the `Bode500-<serial>` host name.